When a CollapsePanel starts collapsed, its block is meant to be hidden in the browser until the user clicks the expand button. It should keep the same left indentation as an expanded panel, and its content should still be rendered into the page. The style the block renders in the collapsed state looks malformed: the hidden declaration can run into the indentation that follows it, so the indent or the hiding may not apply. Collapsed panels should hide cleanly and keep their indent. Nothing covers this in tests, so a test is wanted for both states.

When Collapsed is true, CollapsePanel adds a style attribute of "display: none" to _collapseBlock. The comment says the block is hidden only on the client and its content is still rendered. The value has no trailing semicolon. The block probably also gets an indentation declaration such as padding-left:12px through the style collection. If the two are joined as text, the result reads something like "display: nonepadding-left:12px", which is neither a hide nor an indent. I'm not sure how each runtime merges a raw style attribute with style-collection entries. Under Mono it may be plain concatenation. Ending the raw value with a semicolon is harmless whether or not the runtime parses it, so that is the small change I'll make. The other option is to move the hide into the same style collection as the padding. That touches more of the rendering path, and I'd have to work out how the padding is set now.

The test has to run a real page through the pipeline. I'll build a small Page subclass that adds a CollapsePanel in OnInit, with title and block templates made from CompiledTemplateBuilder and LiteralControl. It overrides Render to write into its own StringWriter so I can inspect the HTML. Inside a SiteRequest rooted at the website folder, I call ProcessRequest on HttpContext.Current once with Collapsed set to true and once with it set to false.

I shouldn't compare the style string exactly, because the order of declarations and the spacing can differ between runtimes. Instead I find the element whose id is the ClientID of CollapseBlock and pull out its style attribute with a regex. I split it on semicolons and trim each piece. Then I assert that padding-left:12px is one of the declarations in both states. I also assert that "display: none" appears as a whole declaration exactly when the panel is collapsed. A string that runs the two together would fail both checks, which is the point. I also check that the page shows the right button image, Button.Expand.gif when collapsed and Button.Collapse.gif when expanded, and that the block text "Block" is present in both states.

The test file needs using directives for Regex, WebControls and the namespace that holds CollapsePanel. Some other test in the project sets up a bare HttpContext at the site root. That setup probably needs a look to make sure it still behaves under Mono next to this one.